The capture support entry never notices when the translation API answers NO_TOKEN, so that outcome stays invisible in the support flow. It should record that a missing-token answer happened so the entry can report or act on it, not just treat it as an ordinary translation.

Right now the callbacks handed to the region OCR run capture status, translated regions and geometry, but OnPostTranslate is an empty lambda that throws away the translated rows. A NO_TOKEN response from the API does not arrive as a status or an exception. It arrives as rows whose Provider is the tag "error:NO_TOKEN". So the only place to catch it is the post-translate hook, and nothing listens there yet.

I'll have OnPostTranslate scan the rows with Any and set a local sawNoToken flag when a row's Provider equals "error:NO_TOKEN". I'll add a short comment saying the tag is how NO_TOKEN is encoded. The flag only ever gets set, never cleared, so a later batch without the tag can't hide an earlier one. An empty row set leaves it false.

Two things still need a look. sawNoToken has to be declared alongside lastStatus and translated, and the code after the run has to read it, probably to report or log the missing token. A test should feed rows carrying that provider tag and check the flag is set, and feed normal rows and check it is not.